The in-game tutorial's skip timing (`m_fTimeForSkiptTutorial`) is set to only 5 seconds in the scene setup. That is too short for players, and for scripted test runs, to get through the tutorial steps comfortably. It should be 15 seconds, and all other tutorial timings should stay as they are.

The scene builder creates the `InGameTutorial` component and sets its serialized fields by name. `m_fTimeForSkiptTutorial` is passed as 5f, next to `m_fTimeBeforePowerUpTutorial` at 3f, `m_fTimeBeforeCircleTutorial` at 10f, and the wave settings `m_iWaveWhereStartTutorial` 1 and `m_iRemovalTutStartWave` 3. The field name is unclear. It probably controls how long a tutorial step waits before it can be skipped or moves on by itself. At 5 seconds that window is too tight.

I could change a default inside `InGameTutorial` instead. But this builder sets the value explicitly, so the scene's value is what counts, and the fix belongs here. I'll raise it to 15f and leave the other arguments untouched.

One thing needs a look. 15 seconds is now longer than the 10-second circle-tutorial delay, and I should check how `InGameTutorial` orders these timers so the sequence still makes sense. A test should confirm that the tutorial is still in its expected state after more than 5 but less than 15 seconds, and that it behaves as before once 15 seconds have passed.